The code that checks the saved "musicstate" preference in guiScript and soundScript reads it into a throwaway local before comparing it to 0. I want these checks tidied so the condition reads directly, without changing when sound gets unmuted or when buttons show or hide.

In guiScript, two methods resume sound the same way. One sits near where SettingMenuInPauseMenu is set to false, and the other carries the comment about unmuting only gameAudio[0]. Each reads PlayerPrefs.GetInt("musicstate") into a local called isSound, checks it against 0, and then unmutes soundScript.SoundInstance.gameAudio[0]. soundScript does the same thing with a local called volume before it hides soundOffbtnForMenu. These locals are used only once, and the names are misleading, since "volume" is not a volume at all. Folding the call into the condition makes each check say what it does.

Behaviour must stay the same. GetInt returns 0 for a missing key, so "no saved key means sound on" still holds in guiScript, and soundScript still guards the read with HasKey. There is no logic change, so a test only needs to confirm that muting and the menu button behave as before with the key set to 0, set to another value, and absent.